The checked-set ordering workflow writes the "PRODUCT" card type as a bare string in several places: the order lines, the CisType sent to СУЗ, and the template lookup. A typo or a later rename could send orders with a mismatched type without anyone noticing. All of these should use the single shared definition of that card type so they stay consistent.

In CheckedSetWorkflow, the order lines are built as SuzOrderLine with "PRODUCT" passed as a literal. Each SuzOrderProduct then sets CisType = "PRODUCT" and calls SuzCardType.Template(group, "PRODUCT"). The same value is typed three times while SuzCardType already exists and resolves templates. If one copy drifts, the CisType and the template could disagree, and only the server would notice. I'm switching all three to a SuzCardType.Product constant. This presumes the constant exists with the value "PRODUCT", and I need to check that, because nothing else changes with this. I'm not adding a local constant, since SuzCardType is clearly meant to hold the card-type vocabulary.

Behaviour should stay the same as long as the constant equals "PRODUCT". A test should confirm that the products passed to CreateOrderAsync carry CisType "PRODUCT" and the template Template returns for that group. Other literal "PRODUCT" uses elsewhere probably deserve a look too.